Several UI test classes each carry their own private helpers for the same two jobs: writing a small throwaway image to disk, and firing a control's protected event handler (a double-click or item activation) the way a user action would. The copies have drifted apart. One saves through a file stream and another saves straight to a path, and the reflection calls are written differently. I want one shared, consistent way to do both in the test support code, used by every test, so fixes land once and the tests read the same way.

In the tests for the no-artwork fix dialog, MakeImage builds a 4×4 bitmap and saves it as PNG through a FileStream, because GDI+ will not take backslashed paths. PickArt reaches the list view's double-click with typeof(Control).GetMethod("OnDoubleClick", NonPublic | Instance) and invokes it. The track-details tests have their own Image helper, which creates the parent directory, takes a size and a format, and calls bmp.Save(path, format) directly without a stream. They also have an Invoke helper that resolves the method on control.GetType(). The only-on-iPod tests write the reflection inline against typeof(ListView). So there are three ways to do one thing, and the stream-versus-path difference is a real inconsistency, not just a matter of style.

I will put both helpers on TestLibrary, which every test already uses for WhenShown, PickFile and the like. TestLibrary.Image will take a path, width, height and ImageFormat. It will create the directory and save through a FileStream, which combines the behaviour of both old copies. TestLibrary.Raise will take a control and the name of the On method and invoke it with EventArgs.Empty. I could keep MakeImage as a thin wrapper in this file, but that would leave local helpers around, which is what I am trying to get rid of. Callers here will pass 4, 4 and ImageFormat.Png so they produce exactly what MakeImage produced.

A few edge cases need care. Raise looks the method up on the runtime type rather than on Control or ListView. A NonPublic instance lookup on a derived type should still find the inherited protected OnDoubleClick and OnItemActivate, so the list views here should behave as before. The scanned-art test writes iPodImages\0.jpg, but the content stays PNG because I keep ImageFormat.Png, so I am not changing what that test feeds the dialog. That test already creates the iPodImages folder itself, and the helper creating it again does no harm. For the track-details tests, moving to a FileStream save is harmless and protects them, as Path.Combine already puts backslashes in one of their paths.

This file no longer needs System.Reflection once the inline GetMethod call is gone, and the same applies to the only-on-iPod tests. System.Drawing.Imaging stays, because callers still pass ImageFormat. TestLibrary picks up the System.Drawing, System.Drawing.Imaging and System.Reflection usings. The private Image and Invoke helpers in the track-details tests go, and their call sites switch to the shared versions.

This is a test-only refactor, so no new test is needed. The existing ones should pin it down. The art-picking tests must still assign the chosen image, the auto-spread test must still copy into targetArtworkDirectory, and the scanned-art test must still move the pending file. The details tests must still see the 4×3 and 5×6 sizes, which checks that Image honours width and height.